The date-range filter dialog exposes some of its filter-panel controls under a second set of names: cryptic ones like `all` and `anf`, plus duplicate customer names. The report builders use both sets, which is confusing. Each control should have one clear name, and every report should use it.

Right now DateRangeFilterForm carries forwarding properties. `all` returns ProjectPanel, `anf` returns ProjectCombo, `ang` returns ItemDescriptionLabel, and CustomerFilterPanel, CustomerFilterInput and DesignationCodeLabel point at CustomerPanel, CustomerCombo and DesignationIdLabel. In this file the stock statement and profitability statement reach the project filter through `all.Visible` and `anf.Mandatory`, right next to direct uses like ItemPanel and PeriodPanel. I could give the aliases better names, but that still leaves two names for one control. Deleting them and pointing every caller at the real controls is simpler and removes the indirection.

Once the aliases are gone, every caller has to move together or the build breaks. That covers the timesheet reports, including the `anf.Text` passed to PreviewReportFile, the supplier unpaid reports, the customer delivery reports, and probably others I still need to search for. The same goes for any remaining uses of `ang` and DesignationCodeLabel. Behaviour should not change: the same panels show and the same combos are mandatory. A test only needs to check that the project stays mandatory on the stock statement and optional on the profitability statement.